The warehouse balance reports still read settings through the plural `SystemVars.GetSystemVars(...)`. The system-variables accessor is being renamed to the singular `GetSystemVar`, so any report that keeps the old call stops compiling or falls out of step with the rest of the codebase. All these calls should move to the new name: the transaction exclusion list, the force-extra-unit flag, and the price, amount, original-amount and quantity decimal settings. Report behaviour, including the casts and what is done with each value, must stay exactly the same.

This report reads six system variables. `CalculateReport` fetches `TRAN_ID_EXCLUDE_RPT_WAREHOUSE_BALANCE`, converts it with `ToString().Trim()`, and builds the posted filter from it. It then fetches `FORCE_UNIT_EXTRA_AS_UNIT`, casts it to `Boolean`, and uses it to decide whether to rewrite the rows of the temp table. It also fetches `DECIMAL_PRICE` as an `int`. `Prepare` fetches `DECIMAL_AMOUNT`, `DECIMAL_AMOUNT_ORIG` and `DECIMAL_QTY` as `int`s for rounding. All six go through `GARRERIAMain.SystemVars.GetSystemVars`. The accessor is becoming `GetSystemVar`, which reads better because each call returns one value, so every call site has to follow.

The change is purely a rename at each call site. I keep every key string, cast and post-processing step as it is, so the returned objects are handled just as before. The object returned is expected to be a boxed `bool` or `int` under the new name as under the old. If the underlying type differed, these unchecked casts would throw, so I should confirm that the renamed method returns the same object and does no conversion. I don't add a compatibility alias under the old name. An alias would leave two ways to call the same thing, and the sibling warehouse reports are already being moved to `GetSystemVar`. I also leave the variable names alone (`dectry_amount` and the others) to keep the edit small.

Other files need the same work. The sibling warehouse report classes make the same calls, some of them through a `(GARRERIAMainBase)` cast. One of them also switches a `TableManager.LoadTable` call for `DM_ACCOUNT` over to `LoadLocalizedTableDefinition`. That file's comment says the loaded table must keep `ACCOUNT_ID` as its primary key because it is looked up with `Rows.Find`, so that still needs a check. Other files also change, and the accessor's own declaration needs a look to confirm the signature is unchanged apart from the name. A solution-wide search for leftover `GetSystemVars` calls will show whether any consumers were missed.

A test should run this report with `FORCE_UNIT_EXTRA_AS_UNIT` set both true and false. It should also set a non-empty `TRAN_ID_EXCLUDE_RPT_WAREHOUSE_BALANCE` and distinct decimal settings, then confirm the filtering, unit substitution and rounding match the output from before the rename. A simpler test can check that `GetSystemVar` returns a boxed `bool` and a boxed `int` for these keys, so the casts still succeed.